In the bookmark list view, the handler for newly added bookmarks calls the incoming data item `newitem` and the spawned GameObject `bookmark`. That is backwards and makes the loop easy to misread. The names should say what each value is, and behaviour should stay exactly the same. This fits a wider tidy-up of the view classes.

When a collection-changed notification arrives with new items, the loop goes through `args.NewItems` as `ComponentModel.Bookmark newitem`. For each one it instantiates `_prefab` into a local called `bookmark`, parents that object under `_list.transform` with world position not kept, and assigns `newitem` to its `BookmarkViewModel.Bookmark`. The local named `bookmark` holds a GameObject while the actual Bookmark model sits under a generic name. Anyone reading `...Bookmark = newitem` has to work out which is which.

I'll name the loop variable `bookmark`, since it really is a Bookmark, and the instantiated object `bookmarkObject`. The `Instantiate`, `SetParent(..., false)` and `GetComponent` calls stay as they are, so nothing changes at runtime. Both names are local to the loop, so I expect no clash with other code, though it's worth a quick look that `bookmark` isn't declared elsewhere in the enclosing method. No test is needed beyond checking that it compiles.